IProcessStarter is declared inside the same file as the EProcessType enum. That makes the interface hard to find and mixes unrelated declarations in one place. It should live in a file of its own in the same namespace, and the contract it exposes to callers and implementers must stay exactly as it is.

Right now this file holds the EProcessType enum (with values such as Simulation and Clipper) and, below it, the IProcessStarter interface. The interface declares the events ProgressChanged, StateChanged, ErrorOccured, WarningOccured, GisData, Finished and Exited, plus Start(bool hide_ = true), Kill, IsRunning, Name and Id. I plan to move the interface word for word into a new file under the namespace Fog.Project.HE7Flooding2D, leaving only the enum here. I could rename or restructure it while moving it, but that would touch every implementer and caller, so I keep it as a pure relocation.

The interface needs to end up in the same namespace it has now. I also have to carry over the doc comment on Start, which says ProcessStarter treats the parameter as visible_, the opposite of what hide_ suggests. That naming mismatch is worth a look later, but it is not part of this move. The delegate types ProgressEventHandler, MessageEventHandler and GisEventHandler must still resolve from the new file, and the new file has to be included in the project build. A successful build with the existing implementers and callers unchanged is enough to confirm the move. No behaviour test is needed.